An invoice page still has a leftover `Div4` element in its markup, so its generated class declares a field for it. The element no longer serves any purpose. The page and its generated designer support should drop it, so that declared controls match what the page actually uses.

The designer-support class for this page declares `Div4` as an HtmlGenericControl. It sits next to `Div7` and `btnSaveInv`, and like them it carries the HtmlDesignerSupportBuilder GeneratedCode attribute. The field exists only because the markup contains a server-side element with that ID. Another page's designer file is being trimmed at the same time: `tddet`, `lbl_addgroupScheme`, the scheme add panel, the delete and OK buttons, and others are going away. This looks like a broader cleanup of unused UI.

The field is generated, so the real change belongs in the .aspx markup. Editing the field by hand would be overwritten the next time the designer runs. The field should disappear when the element, or its runat/ID, is removed from the markup. Before that, I need to check the code-behind and any script for references to `Div4`, because any remaining reference would fail to compile once the field is gone. There is no logic here to test directly. A build followed by loading the page, confirming the save button still renders and works, is enough.